The packer test that checks the shipped bundle can be rebuilt finds the repository by walking up from the test binary's folder until it sees the server's content folder. It should find the project the same way the other tests do, so all tests share one idea of where the project lives.

Right now PackerRebuildsTheShippedBundle starts from AppContext.BaseDirectory and climbs parent folders until stubs/Server/content exists. From that root it packs the content folder and compares the result byte for byte with src/Assets/app_plist2.dat. The climb has no stop. If the folder is never found, Path.GetDirectoryName eventually returns null and the loop does not end cleanly. The other test helpers already use ServerMain.ProjectDir() and are being tidied around it, so this test is the odd one out.

I'll take home from ServerMain.ProjectDir() and pack home/content. The shipped asset is two levels up, under src/Assets. That assumes ProjectDir points at stubs/Server, which I still need to confirm in ProjectDir itself. What the test pins down stays the same: Packer.Run returns 0, and the repacked file matches the shipped app_plist2.dat exactly.